The service class for transported-person routes (TransportadoRota) still calls the transport API over plain http. That covers listing, lookups by route, transported person or institution, the special-route queries, updates and deletes. The backend on port 9644 is now to be reached over https, and the other service classes in the app are moving the same way. Every endpoint this class calls should use https, with the same host, port, paths and query parameters. Requests that still go out as http will not match how the API is meant to be reached.

Each method in this service class builds its own address from a hard-coded literal. Five of the six read methods concatenate a query string onto an "http://" URL, and all six call GetStringAsync. The write and delete methods wrap a literal in string.Format and new Uri, then call the HTTP client. All of them first set the Bearer authorization header from App.Token_Seguranca_Jwt. The scheme is the only thing wrong with these addresses. The host, the port 9644, the /api paths and the parameter names such as _id_Rota, codtransportado, blntipo and _id_instituicao stay as they are.

The cause is simple: the scheme sits inside every literal instead of in one shared place. Moving the API to https therefore means touching each one. In this class that comes to six GET URLs and four Uri constructions: two for the update-style calls on transportadorota/{0}, one delete on the same path, and one delete on transportadorotaespecial.

The repetition suggests pulling the base address into a single constant or configuration value. That would make the next change a one-line edit. I'm not doing that here. The sibling service classes each hard-code their own host, and those hosts differ between files. A shared base would mean deciding which host belongs where, and that is a separate and riskier refactor. For now I keep the edit to the scheme alone, literal by literal, which makes it easy to review against the old behaviour. The other service files get the same treatment: RotaPolyLinhas, RotaMovimento, TransportadoRetiradoRota and the rest. Each keeps its own host and changes only "http" to "https". Any further services still on http probably need a look so nothing is left split between the two schemes.

A few details need care. The delete on transportadorotaespecial passes an already concatenated string to string.Format with no placeholders. Changing the scheme does not alter that, as long as the id contains no braces, and it is an integer. The {0} placeholders in the transportadorota calls remain intact. The explicit port stays in each URL, so the default https port does not come into play. At runtime the device must accept the server's certificate on that host and port. If it does not, GetStringAsync and the Put/Delete calls will throw. Whatever handling already wraps these calls is what will surface that, so its messages probably deserve a check afterwards.

I also need to avoid collateral edits. I won't reformat the query concatenations. I won't touch the quoted date parameters in the neighbouring services. I won't change how the JSON content is built. Behaviour apart from the scheme should be identical: the same deserialization into List<TransportadoRota> or a single TransportadoRota, and the same status handling on the update and delete responses.

For testing, I can inject a fake message handler into the HttpClient, or otherwise observe the outgoing request. A test should then assert that every method in this class sends a request whose URI scheme is https. It should also check that the host, port 9644, path and query string match what the http version produced. One case per method is cheap and catches a missed literal. A quick manual pass against the real server would confirm whether the certificate is trusted on the target devices.